The flash sale window misbehaves when opened or refreshed more than once. Slot price labels pulse erratically. Flying treasure icons start from the wrong spot. Finished icons leave empty objects behind in the scene. The price pulse, icon start point and cleanup should all be correct every time.

In the slot setup, I start a ping-pong scale tween on `slot.newPrice` with an endless loop count of -1. I never cancel the earlier tween or reset the scale. So when a slot is filled again, tweens stack, and the new one starts from whatever mid-pulse scale the label had. Cancelling tweens on that object and restoring `Vector3.one` first fixes it. Guarding with a flag would miss the case where the data changes but the tween should restart cleanly.

`Destroy(currentTreasureImage)` removes only the component if it is an `Image`, which it probably is, so the GameObject lingers after being unparented. I'll destroy its `gameObject` instead. The new `_iconTreasure` object is parented but never positioned, so I'll set its `localPosition` to the `pos` value the method already has. A test should check that refilling a slot leaves one tween and unit scale, and that no orphan icons remain.